On Mono, the selection check boxes in the first column of the chart grid on the Wykresy form do not work. The WYBRANO values behind them are Long, not Boolean. Clicking a box always ticks it and never unticks it. Boxes do not show their real state either. Clicking elsewhere in the cell should not toggle anything. The wanted behaviour: a click on the box flips WYBRANO between 0 and 1, and the change applies at once. Each box is drawn ticked or unticked from its value, on Mono and on Windows alike.

Today DataGridView1_CellMouseUp calls EndEdit on any mouse-up in column 0 outside the header row, then refreshes. That commits whatever the check box editor holds, which raises CellValueChanged at once and writes WYBRANO into the bound row. Under Mono the check box cell only understands Boolean values. With a Long WYBRANO it cannot tell the current state, so the commit always lands on TrueValue and the box can never be cleared. The same formatting failure probably leaves the drawing wrong, since the cell's FormattedValue is not a Boolean.

Fiddling with TrueValue and FalseValue or the editor's formatted value is not the fix, because that path is exactly what Mono gets wrong. Instead I will cancel the edit and compute the new value myself as 1 minus the WYBRANO in Form1.DataSet1.wykresy for that row, then assign it to the cell. That keeps the immediate CellValueChanged behaviour. I also require the mouse location to fall inside the cell's ContentBounds, so only a click on the box itself toggles it. For drawing, I handle CellPainting in column 0. When FormattedValue is not a Boolean, I paint the background and draw a 13-pixel check box centred in the cell, checked when the value equals 1, and mark the event handled. Where formatting does work, the normal painting stays.

The test helper Zaznacz in Pomoc has to change as well. It currently sets EditingCellFormattedValue and fires CellMouseUp directly, which would go around the new logic. It should instead send OnMouseDown and OnMouseUp at the centre of the cell's display rectangle, so the grid chooses the value. Tests should pin down that clicking twice goes 0→1→0, and that the row value changes before CellValueChanged reads it.